Two test files each carry their own copy of the same routine. It reads config.json from the test output folder, rewrites it so the config server answers differently (ads switched off, or an unparseable reply), runs something, and restores the file. The duplication is easy to get wrong and clutters the tests. The tests should state only what reply they want and what they expect.

Right now `TheServerTurnsAdsOffWhileAnUnreadableOrMissingReplyLeavesThemOn` and `BootGoesOnWhenTheServerTurnsAdsOff` each build the path from `AppContext.BaseDirectory`, read config.json, write a changed version, and restore the original in a finally block. Both use the same string replace of `"ads_enabled": 1` with 0. The library test also wraps its assertions inside the try. That mixes the file juggling with what the test is checking.

I'll move the read, change, run and restore pattern into the shared `World` base class. It becomes a helper that takes a function mapping the old config to the new one, plus the action to run. I'll add a named `AdsOff` transform next to it, so the replace string lives in one place. Passing a function rather than a fixed string lets the "not json" case ignore the input. The assertions then move outside, after the original file is back. That works because the ads flag is probably read during `Init` and kept. The finally block must still restore the file if `run` throws. Both test files then drop their `System.IO` import, and `World` gains it. The existing asserts stay the same, so they keep pinning the behaviour: an unreadable reply leaves ads on, ads_enabled 0 turns them off, and boot still reaches ARCamera.